The partial OperationServiceInternal class will not compile. This part of it implements the IOperationServiceInternal members from GetOrderTypes through GetCompoundItemTemplates, but another part of the class defines the same members. I want exactly one live definition of each member so the project builds again. The duplicate text should stay in the source for reference.

This part of the partial class holds explicit IOperationServiceInternal implementations, from GetOrderTypes down to GetCompoundItemTemplates. Each one traces its start and end through Log and builds its result with a Data.Projector. Another part of the same class probably defines those members too. Two explicit implementations of one interface member is a compile error, so the whole class fails to build. The same kind of overlap appears elsewhere in the class, for the Log field, OpenCashDrawer, GetPastOrdersBySum and the city-through-tax-category source lookups.

I could delete this block outright. I prefer to wrap it in #if REPEAT_OF_OPERATIONSERVICEINTERNAL_27, with a comment naming the part it repeats. The text stays readable and easy to compare, but it never compiles unless someone defines that symbol. I still need to confirm that the symbol is not defined in the project. I also need to confirm that the remaining definitions cover every member this block covered, with matching signatures. Log is also excluded in one of the files, so I have to check that a single Log field stays live for these methods. A build should pin down that the class compiles and that each of these interface methods resolves to exactly one implementation.